Several controls in the hub's menu do nothing when clicked or moved. The Live log, Notes and Information buttons don't switch pages. "Change collection" doesn't open the wallpaper collections window. The opacity slider, the "Static" button and the interval "Save" button neither take effect nor persist to the settings file. When an event's music track finishes downloading, its button should read Stop while the track plays, as it does for a track already on disk. These pages and settings should work and survive a restart, so that users can configure the hub from its own menu.

The designer declares button4, button8, metroButton4, metroButton3, metroButton1, metroButton2 and trackBar1 with their captions and ranges. None of them has a Click or Scroll handler attached, so they are inert. The other page buttons already follow a pattern. Each one logs to logFile and liveLogFile, sets LastSetPanel, makes its own panel visible and hides the rest. I'll write the missing handlers the same way. Live log shows panel16 with LastSetPanel 2, Notes shows panel26 with 5, and Information shows panel10 with 6. Then I'll wire them in the designer.

Panel10 is new to the rotation, so every existing handler that hides the other panels must also hide panel10. Otherwise the Information page stays on top after the user moves elsewhere. That includes the handler near the panel18/panel26 block, the one further down before metroButton9_Click, and the one in the other partial file next to panel18_MouseLeave. I still need to look for any other place that switches panels.

"Change collection" only needs to open the existing TelnoVik.event_info dialog modally, passing selectedLangFile, as the rest of the app passes the language file. For the opacity slider, the constructor already maps the stored opacity on line 9 to a slider value in steps of 2.5 %. The Scroll handler should invert that mapping: initialOpacity minus Value times 2.5 / 100. It applies the result to this.Opacity and writes it back to line 9 with the current culture's ToString, because the constructor parses with the current culture. The round trip has a trap. The constructor truncates with an int cast, and 0.925 comes out as 2.9999… in binary, which truncates to 2. A saved value would then reopen one notch off. So the constructor's conversion should round instead. That is a one-word fix next to the existing worked-numbers comment, which I'll extend.

Line 8 holds the wallpaper timing. I'll route both wallpaper buttons through one helper so that logging, file writing and the in-memory update stay identical. "Static" writes "Static|" plus currentIndex, which FirstBackground reads at the next start. "Save" reads textBox1 as seconds and stores milliseconds, which Timer_Tick picks up after the next wallpaper change. The helper rewrites line 8, sets animationStart and calls StopTimerLanguage(translationsExist). I assume that call refreshes the timer and its caption; its effect still needs a check. Input that isn't a positive integer is ignored and leaves the file untouched. Rejecting it this way is simpler than showing an error, and zero or negative intervals make no sense for a timer.

On event music, the download-complete path currently calls PlayAudio and only then sets metroButton8 to the Stop caption (metroButton8_2). The path for a track already on disk reads Stop while playing. Here the order is reversed, probably because PlayAudio or its completion touches the caption and gets overwritten. I'll set the caption first and then start playback, with a short comment on why the order matters.

Tests should pin down several things. Each of the three page buttons shows exactly its panel, and the older page buttons hide panel10. metroButton3 opens an event_info window, which the collection tests already rely on by reaching it through rjButton10 and metroButton7. Moving the slider changes line 9, and reopening the hub puts the slider back on the same notch, including the value where truncation used to slip by one. "Static" writes Static|n for the shown index. "Save" with a number of seconds writes milliseconds, while text or zero leaves line 8 as it was. The music button reads Stop after a download finishes and playback starts.